The activity reward list sort comparator is inconsistent: two entries in the same state (both claimable, both already claimed, or both not yet reached) do not compare as equal, so the list order is unstable or the sort can fail. Also, the refresh on activity code 203 can run before any item is selected, and it should not.

The comparison delegate looks at kv1 and kv2, where val == 1 means claimable but not yet claimed and val == 0 means already claimed. Right now it returns -1 whenever kv1 is claimable and -1 whenever kv1 is claimed and kv2 is not claimable, even when kv2 is in the same state. In the final "not reached" branch it returns 1 unconditionally, so compare(a,a) is nonzero and compare(a,b) and compare(b,a) can agree in sign. That breaks the contract List.Sort relies on. It can give an erratic order, and it probably can throw an IComparer exception. I make matching states return 0. If kv1 is claimable, I return 0 when kv2 is also claimable. If kv1 is claimed, I return 0 when kv2 is also claimed. When neither side is claimable or claimed, the final branch returns 0. This keeps the intended priority of claimable, then claimed, then not reached without reordering the branches.

Separately, the ActivityMode update handler calls UpdateInfo on code 203 with no check on whether anything is selected. UpdateInfo probably dereferences selectVo, so I only refresh when selectVo is non-null. A test should sort mixed lists and check that comparing an item with itself gives 0, that swapping the two items flips the sign, and that the claimable-first grouping holds.